When the 360 order request fails on first submit, ProcessSyncPayment only returns false, so the caller never shows its submit-failure message. An initial submit error should reach the caller so the user sees it. A failed refresh should still quietly return false.

Today ProcessSyncPayment catches every exception, logs it through AidedBase.LogProt, and returns false. It does this whether it is an initial submit or a refresh that reuses the InitData parameters. Per the test comment, the 360 case in PriceAndOrderCreationViewModel shows its submit message from a catch block. Because the exception is swallowed here, that handler never runs, and a network failure on submit looks like a plain false. Turning every failure into an exception would break the refresh path. That path probably runs on a timer, and its callers rely on a boolean. So I keep the log and rethrow only when refresh is false. A bare throw keeps the original stack. I also update the summary to describe the split. Whether false-returning paths inside the try need any change is something I still need to check.

The test should rely on the constructor sending the order host to a closed port and call InitData. It should then assert that a plain ProcessSyncPayment() throws a WebException (ThrowsAny) and that ProcessSyncPayment(true) returns false.